The "remember me" login cookies for shop users and admins carry the account id as plain text, and the session takes whatever id the cookie holds. Editing the cookie value should no longer sign someone in as a different account. A changed or unreadable value should count as not logged in.

Right now the login page writes Session["user_id"] straight into cookie["userid"]. At session start, the application code reads ckuser["userid"] from "shop_user_id" and "shop_admin_id" and passes it through STR.StrToInt into Session. Any number a client puts there becomes the session's identity. I want the cookie value to come from the server and be checked when it is read back. I'll use MachineKey.Encode with MachineKeyProtection.All, which encrypts and signs the value with the site's existing machine key. That means no new table or token store, which a server-side session-token design would need. I'll add a CookieValue/CookieId pair on PowerCheck so every writer and reader shares it.

CookieId has to return "0" for any value that fails to decode. That covers a tampered value, a missing (null) value and old cookies still holding plain numbers. Those users simply log in again. The decoded text still goes through StrToInt. Wherever the admin login writes "shop_admin_id", it needs a look so it calls CookieValue too. I'm also making JsString public, probably because another caller needs it. Tests should cover a clean round trip, a changed byte, and a bare numeric value reading as "0".